After a fuel or gas row is deleted from the new-project forms' toolbar, the remaining rows are listed again, but the form does not come back to a consistent state. The combo should sit on the first row, the value boxes should show that row's data, and the form's own record of the chosen row should also be the first row. Today these can disagree, so a later run may use values from a row that no longer exists. Separately, the add-fuel dialog accepts a blank name. It should refuse it with "Pl. enter a name." and leave the fuel file untouched.

In both NewProjectForm and NewProjectFormWG the combo is filled from the data file. CbFuel.SelectedIndex=0 (or CbGasSource.SelectedIndex=0) is set before the SelectedIndexChanged handler is attached. So the first selection never reaches CbFuel_Selected or CbGasSource_Selected. The composition boxes and SelInd are filled in by that handler, probably, which means they are not loaded from row 0 at that point. The combo says row 0 while the boxes and SelInd hold whatever they held before. The toolbar delete probably rebuilds the combo through this same path, so after deleting B the boxes and SelInd can still point at stale data.

The smallest fix is to attach the handler first and then set SelectedIndex=0. The existing selection handler then does the work, and I don't copy its loading logic into the build code or the delete path. I could instead call the handler by hand after setting the index, but reordering keeps one route for "row chosen → boxes filled" and behaves the same on first open and on rebuild. I still need to check that the handler copes with being fired during construction, before the other controls are fully set up.

The existing delete test only checks the file and the combo's item list, so it should also pin the state after the delete. DeleteThroughToolBar gains a box-name parameter: TbC for fuel and TbH2O for gas. A small reflection helper, Field, reads a named field off the form, so private boxes and SelInd can be reached. The test records the box text once row 0 is selected. After the delete of B it asserts three things: SelectedIndex is 0, the box text equals that first reading, and SelInd is 0. One edge case is that the test sets SelectedIndex=0 when it may already be 0, which fires no event. That is fine, because the reading should reflect row 0 either way once the constructor selects through the handler.

The forms look a row's values up by its name, so a row saved with a blank or whitespace-only name can't be told apart reliably. SaveAddFuel's BtSave_Click should trim TbName.Text and, if it is empty, show "Pl. enter a name." and return without calling AddEntry or Close. A dialog test should save with a name of a single space and expect exactly that message. It should also check that the dialog stays visible and that Fuel.xml is byte-for-byte unchanged. Whether the gas add dialog needs the same guard still needs a look.